When a dealer is saved with a logo and a signature picked through the browse buttons, the pictures should end up as logo.jpg and sign.jpg inside that dealer's folder. On systems whose path separator is not a backslash this does not happen, so the saved images later fail to show in the dealer details view.

In frm_Registration the chosen bitmap is saved as JPEG straight to ImageLogoPath, and the signature to ImageSignPath. Both paths appear to be built with backslash separators. On Windows that works. Where the directory separator is a forward slash, a backslash is just an ordinary character in the file name. The save then probably writes a single oddly named file instead of logo.jpg and sign.jpg inside the dealer's folder. The details view would then find no image.

The smallest fix is to swap each backslash for IO.Path.DirectorySeparatorChar at the two bmp.Save calls. I could rebuild the paths with Path.Combine where they are composed instead. But that code, and whatever stores these paths in the dealer record, still needs a look, because the stored strings and the loader may depend on the current format. I also need to check that the code that reads the images back handles the separator the same way.

A test should add a dealer with both pictures and save it, then assert that no message appears and that both files exist in the dealer's folder. It should then show the dealer details and confirm that PicLogo and PicSign are loaded.